The check over a comma-separated list of subject IDs swallows every exception. Input with a blank or non-numeric entry, a null list, or an unknown ID comes back as Status 0 with an empty message, which looks like success, so callers cannot tell that validation never ran. Such failures should return a distinct failure status and carry the error message.

Right now the loop converts each piece of the list with Convert.ToDecimal, queries DICH_VU_DANG_KY for registrations whose IS_ACTIVE is 0, and for matches looks the subject up through repository.Find to build Message from HO_TEN and MA_DOI_TUONG. Any exception goes to an empty catch (Exception). Execution then falls through to the default jsonResult with Status 0 and Message "". The existing comments already say that the empty piece from "5,,7", null input at the Contains check, and a missing subject all end in that Status 0 result, and any names gathered so far are thrown away. A malformed request ends up the same as a clean one.

I'll capture the exception and have the catch add Status 1 and ex.Message, then return at once. Returning there is required, because falling through would add Status and Message a second time. I'll also update the comments so they name Status 1. A test should feed "5,,7", null, and an ID with no subject, and expect Status 1 with a non-empty Message.